The EditJobViewModel partial files disagree on method names and on the named arguments passed to UseLocationToFillAssetDetails, so the view model does not build. Calls and declarations need to line up again, with latitude before longitude throughout, so job location handling works.

The method that handles a job being too far from a linear asset is currently declared as ModifyJobLocationAsNecessary and takes longitude before latitude. Every other location entry point in the view model takes latitude first. Further down, the call to UseLocationToFillAssetDetails passes markerType: and useLocation:. Neither name exists in that method's signature, which expects allowChangeAsset, forceAsset and mapMarkerType. So I am renaming the method to JobLocationIsTooFarFromLinearAsset, putting latitude first, and rewriting the call to pass false for allowChangeAsset, forceAsset: asset and mapMarkerType: markerType. forceAsset is becoming an Asset, so I need to check that the local asset has a compatible type.

Swapping two double parameters is the real risk here. A caller that passes the values positionally will still compile but will silently feed longitude in as latitude. Named arguments written for the old order would still bind correctly, because they match by name. I have to find every caller of the old name and check the order each one passes. A test should confirm that a too-far job re-derives chainage from the correct latitude and longitude, and marks itself as not near the asset.